Pasting an event fails when a source record has an empty Heading or Text field. The read throws instead of treating the missing value as an empty string, which is what the surrounding code expects. Separately, when events are filled by category, matching against the cached calendar never happens, so every event gets a time of 0 even when the calendar has entries. Both should work: empty fields paste cleanly, and calendar times are matched.

In pasteEvent, Heading and Text are read with a hard (string) cast on the data reader value. A database null comes back as DBNull, not as a C# null, so the cast throws before the existing "if (sHeading != null)" and "if (sText != null)" checks ever run. Those checks, and the comment about a null becoming "", show the intent already. Using "as string" yields null for DBNull, so the existing branches apply. I prefer this to adding an IsDBNull check, because the null handling is already written and only needs to be reached. Type and Gallery still use (short) casts. I leave them, but they probably deserve a look if those columns allow nulls.

In fillEventArrayListsByCategory, the calendar lists are pulled from context.Cache, but iCalendarCount is never set above zero. The matching loop compares iCalendarArrayCount to iCalendarCount, so it ends at once and the time stays 0. I set iCalendarCount right after loading the lists, from sCalendarTypeArrayList.Count. A cache miss leaves the list null, so I guard that and use 0, which keeps today's fallback. I take the count from the type list because the loop looks for type 1 entries. That assumes the title and text lists have the same length, and I should confirm this where the cache is filled. The comment that describes the loop as never running also needs rewording.

Tests should cover pasting a record whose Heading or Text is null, which should give an empty string and no exception. They should check that events match successive type 1 calendar entries when the cache is populated. They should also check that a missing cache still gives a time of 0.